The generated FlatBuffers unpacking code still casts currency to `LansaLix.CurrencyType`. That enum type now lives in the `LansaLix.Ares` namespace alongside related types, so this file no longer compiles. The unpack path needs to refer to the enum's current namespace so the project builds again.

In the object-API unpack routine, every field is copied from the buffer-backed struct into the plain object `_o`. `currencyType` is the only one cast through a type outside `LansaLix.Ares`: it uses `(LansaLix.CurrencyType)this.CurrencyType`. Its neighbours, `InteractionStateHandle` and `EntityHandle`, are already fully qualified under `LansaLix.Ares`. This is part of a wider reshuffle of namespaces. Other files in the same effort are dropping `using static LansaLix.Ares.FileLog` and repointing `VisualEffectsSystem` from `LansaLix.Ares` to `LansaLix`. If the currency enum has moved into `LansaLix.Ares`, the old qualified name no longer resolves.

I'll just change the cast target to `LansaLix.Ares.CurrencyType`. I'll keep full qualification, which matches the generated style, and won't rely on the enclosing namespace. The cast is only safe if the value sets match, so I still need to check that the schema enum and the destination field `_o.currencyType` use the same underlying values. I also need to check that the field's declared type and the Pack direction use the new namespace too, most likely by regenerating from the schema. A round-trip test should confirm that each currency value survives pack and unpack.